With the aim boost on, the dotted trajectory preview is unreliable. A new preview can skip the obstacle that stopped the previous one, so it runs straight through a gem it should bounce off. The ghost ball that draws the bounce also starts too slowly. A hit on the very first aim point can fail. Each preview should show the real bounce.

Right now `AimPoint.obstacles_prew` is a private static. `HasObstacles` does not report the collider stored there again, so one obstacle stops only one point of the aim line. Nothing resets it between previews. If the player aims at the same gem twice, the second preview sees the stale collider, ignores the hit, and keeps drawing points through it. I'll make the field public and clear it in GhostBullet just before `CheckAimForTrigger` runs. AimPoint also has to store each reported obstacle there.

The ghost ball's starting velocity divides the distance between the two points before the hit by `Time.fixedDeltaTime`. Those points lie one preview step apart, which is a physics step divided by 2.5, so the divisor should be `Time.fixedDeltaTime / 2.5f`. When the hit is on point 0, the code reads `aimSprits[i - 1]` at index -1. I'll add `i > 0` to the aimUsed guard so that case is skipped. The test should aim the boost at a gem repeatedly and check that all 60 points show each time.